Freeing native image segments breaks on 64-bit processes. The cleanup loop computes each element's address through a 32-bit conversion, so pointers above the 32-bit range get truncated. Cleanup must read every segment at its real address so the image download helper can run on 64-bit hosts.

CleanupNative walks nativeSegments.pSegments and builds each element's address as pSegments.ToInt32() plus i times the marshalled size of IMAGE_SEGMENT. On a 64-bit process ToInt32 throws an overflow when the pointer does not fit in 32 bits, and even a successful call can only carry the low 32 bits. Either way the loop may never reach ImageSegment.CleanupNative for the elements, and the buffers they own probably leak. The fix is to do the arithmetic in 64 bits with ToInt64 and wrap the result in new IntPtr, which accepts a long. That works in 32-bit processes too, so no branch on pointer size is needed. IntPtr.Add would also work, but ToInt64 matches the style of the sibling loops.

The same ToInt32 pattern is in the code that copies native segments into managed ones, in the code that writes them out, and in the procedure-stream buffer. All of those should move to 64-bit arithmetic together. A test should build a native segment array, convert it back and clean it up on a 64-bit runtime without overflow or corrupted reads.